The daily bonus misbehaves in three ways. Opening the game without claiming still uses up a day, so the next launch offers the day after. A claim time saved under one phone locale may not read back after the locale changes, which breaks the 24-hour wait. On the menu, the intro's animation event that should stop the dino walking has no visible effect. The bonus should advance only when a day is claimed and should survive a locale change. The menu dino should go idle when the intro tells it to. The menu tests should cover all three.

In DailyBonusPage, once a day or more has passed, the page raises DailyBonusDayCount as soon as it shows the offered button, before any claim. A launch that closes without claiming therefore moves the player a day ahead. StartTimer saves DateTime.Now with the current culture's ToString, and GetFromLastTimer reads it back with a plain DateTime.Parse. If the locale changes between those two calls, the string may not parse, or may parse to the wrong date. MenuDinoIntro apparently never sets its Anim field in Start, so DisableWalk probably has no animator to trigger.

In DailyBonusPage, I will save and parse the time with the invariant culture. I will also move the count increment into the claim, setting it to index + 1. The other option is to keep advancing the count on show and undo it when the page closes, but that spreads the bookkeeping across two paths, and the claim is what matters. MenuDinoIntro's Start will take the Animator from Dinosuar, and the test scene builder has to give the menu dino an Animator. These changes sit outside the test file.

In the tests, the menu test sends DisableWalk to MenuDinoIntro and checks that the Dinosaur animator's last trigger is "Idle". The claim test writes a claim time from an hour ago, then restarts under de-DE and waits. No ClaimDay button may appear, and the culture must be restored in a finally block. The theory now plays one launch, restarts, and only then taps the buttons, so a launch without a claim has to leave the day unchanged. The case starting at a count of 6 now expects 7, because claiming day 7 sets the count to index + 1.